When a managed subclass of OdDbPdfDefinition overrides getObjectSaveVersion, the maintenance release version it sets never reaches the native caller. Only the returned save version makes it back, so the object may be saved with a maintenance version the override did not choose. The callback should return both values from the override. Other generated wrapper classes with the same getObjectSaveVersion callback should behave the same way.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain by-value MaintReleaseVer and passes it as an out argument to the managed getObjectSaveVersion. C# accepts this because a by-value parameter is just a local variable. So the override writes into a local copy that disappears when the method returns. The delegate SwigDelegateOdDbPdfDefinition_50, which describes this callback, also declares pMaintVer by value. The marshaller therefore has nothing to copy back to native code.

The fix is to declare pMaintVer as out in both the director method and the slot-50 delegate. The two signatures must match for the method to bind to the delegate, so changing only one is not enough. I could instead copy the value back by hand or return it some other way, but the override already has an out parameter. Making the callback out all the way through keeps the contract consistent. It probably also matches the native side, which likely passes a pointer it expects to be filled. The int cast of the returned OdResult stays as it is. Because C# requires an out parameter to be assigned, an override cannot leave it unset.

The same by-value pattern appears in other generated classes, including OdDbColor, OdDbLinetypeTable, OdDbLayout, OdDbSun, OdDbHatch and OdDbSpline. They need the same correction, and some of their comments currently describe the value being lost, so those should be updated too. A test should subclass OdDbPdfDefinition, override getObjectSaveVersion to set a specific MaintReleaseVer, and check that the native caller sees that value rather than a default.